The POS document inquiry view for orders no longer builds. Its code-built layout, event handlers and row templates refer to search fields, pickers, buttons, header labels, the two result lists and the template loaders, none of which the class declares. The inquiry screen must compile and work again, because users cannot search documents from POS without it.

The view is a partial StackLayout whose layout is built in code. The comment on the builder says the field names must match the ones the gk and gl template loaders and the event handlers expect. Today the class declares none of them: Order_No, ShipInv_No, Customer_No, the date-range pickers and checkboxes, completePicker (a MyPicker), Clear_Button (a CustButton), the header labels, OnHoldHeaderWidth, and the two ListViews Document_List and Document_List_NewForShipInv. The two loader classes are also undeclared, and their code probably expects a parentValues array and a root back-reference to the page. I declare all of these as private fields, with the exact types the builder assigns.

I make the fields class members rather than locals inside the builder, because the handlers reach them from outside it. I declare gk and gl as sealed partial nested classes holding only parentValues and root, so the loader bodies elsewhere in the partial can merge with them. It is unclear why the names are so short, but I keep them as they are because callers use them. The main risk is a mismatched name or type, so every reference still needs a look. Other views and helpers probably have similar gaps to close. A test should construct the view, run Search and Clear, and check that rows render in both lists.